The reconnect tests re-attach a simulated device by locking the fake device list's Devices collection and adding to it directly. Unplugging already has a helper. Re-plugging should have one too, so every test attaches devices the same way and stays correct if the fake's internals change.

Right now these reconnect tests call list.Unplug(device) to detach. Then they reattach with lock (list.Devices) list.Devices.Add(device), written out inline each time. The pattern repeats in at least two test files. Each copy depends on the fake's locking convention and its storage, and does nothing beyond adding to the list. Unplug already hides its own details. Going through the same kind of entry point for plugging keeps the tests symmetric. It also lets the fake take on any extra work later, such as signalling a change, without touching every test.

So the fake device list needs a Plug method that does the lock-and-add internally. I replace every inline add with list.Plug(device). The tests' assertions stay the same: each still waits for vm.DeviceStatus to flip and then checks the last written report. They should keep passing unchanged, which shows that Plug brings the device back exactly as the inline add did.